The popup code that sets up the department fragment keeps its `DepNew3` instance in a local variable named `item2`. The name says nothing about what it holds, and readers have to trace back to its assignment to see what it is. Please give that local a descriptive name so the popup setup reads clearly. The behaviour must stay exactly the same.

In this block `this.Fragment` is set to a new `DepNew3(this.Provider)` and then cast with `as DepNew3` into a local called `item2`. The rest of the setup goes through that local. It adds the `YZQZ_ID` column to `model.Columns`. When `ZyAdviceBase.ZYState != 1` it makes the fragment read-only and hides the command, menu and print-label controls. It sets `model.PageSize` to 100, assigns the anonymous filter object, sets `PageTitle`, and finally hands the fragment to `this.Pop.Child`. The name `item2` looks like a leftover counter and hides that the variable is the department fragment that the popup displays.

I'll rename it to `depFragment` everywhere it is used in this block. That is a pure rename, with no change to the cast, the order of the statements, or the read-only condition. I won't replace the local with repeated casts of `this.Fragment`, because that would add noise and change the shape of the code for no benefit. The local only exists in this method, so nothing else has to change. I'll still check that no other use of `item2` remains further down, for example inside the `Closed` delegate. Since behaviour doesn't change, the useful check is that the project builds and that the popup still opens with the same column, page size, filter and read-only state as before.